Downstream and upstream connectivity tracing give wrong results when a pipe is drawn against its flow, meaning its flow comes out negative. Tracing downstream from a node can climb back upstream through such a pipe, which pulls in parts of the network that water never reaches. A pipe drawn backwards should behave exactly like one drawn with the flow. Separately, after Undo or Redo the property panel keeps showing the values from before the step. It should show the restored state.

The trace walks each link's start and end nodes and skips the end the walk must not move toward. Today the downstream rule only fires when EN_FLOW is zero or positive, and then it skips the start node. The upstream rule only fires when EN_FLOW is zero or negative, and then it skips the end node. So a downstream trace through a link with negative flow skips nothing and reaches both ends. Water then runs from EndNode to StartNode, but the walk still steps to the start node, which is upstream. Upstream tracing has the mirror gap when flow is positive. The rules only ever consider one sign of flow.

I want one rule per direction that picks the end to skip from the sign of the flow. For downstream, I skip EndNode when EN_FLOW < 0 and StartNode otherwise. For upstream, I skip StartNode when EN_FLOW < 0 and EndNode otherwise. Zero flow keeps its current treatment: it counts only toward the end node when tracing downstream, and the end node is skipped when tracing upstream. I could swap the node pair per link before the loop, but choosing the skipped node inline keeps the loop and the later null check as they are.

For the test, I take a pipe on the traced path, swap its StartNode and EndNode, and recalculate. Then I assert its flow is now negative and that the downstream selection from the same node is unchanged.

Undo and Redo refresh propertyGrid before calling MapObjectExtensions.Undo or Redo, so the grid shows the old state. Moving the refresh after the call fixes that. SetMapInvalidate can stay first, since it probably only marks the map for repaint.